The J39 intro test, which covers joining a club in the intro and meeting its ooblet, only exercises Peaksnubs. It presses up once in the clubhouse picker, joins Peaksnubs, and checks that a level 1 Bittle joins and follows. Frunbuns, Mimpins and Mossprouts are never joined in this test. For them, nothing checks that the club is recorded, that the right leader speaks first, or that the club's own ooblet arrives. The test should cover all four clubs so that a regression in any one club's path gets caught.

Today the test builds a fresh game and registers only the Bittle creature. The joinyHooks prefab it stands in gives a single "bazil" InteractionHook plus the two ooblet hooks. The test starts the colaA chain and opens the clubhouse picker, then calls ClubhouseUp once. It asserts the Peaksnubs pitch text contains "Peaksnubs don't do pitches", declines and then accepts the confirmation, and expects Clubhouse.peaksnubs and a single Bittle at level 1 with FollowBaby following. Everything in it is tied to one club, so the other three join paths go unchecked.

I want to turn the Fact into a Theory with one row per club. Each row carries the number of up presses from the starting Frunbuns slide (0 to 3), the Clubhouse value, the leader NPCName, the ooblet species and the creature name to register. The order the comment already gives, Frunbuns then Peaksnubs, and then Mimpins and Mossprouts, sets those press counts. The pairings are melda/tud, bazil/bittle, videon/sidekey and outgrid/shrumbo. Parameterizing is better than four copies of a forty-line test because the setup and the flow are the same for every club and only the data differs.

The fixture needs to grow with it. Whichever leader's cutscene runs will look up its own hook in joinyHooks, so I register an InteractionHook for all four leaders, named by each NPCName's ToString, at the same position Bazil used. Registering all four is simpler than registering only the current row's leader, and it does no harm. The creature registered becomes the row's creature instead of the hardcoded "Bittle".

The assertions have to become club-agnostic. The exact pitch phrase "Peaksnubs don't do pitches" cannot carry over, so I check that the bubble text contains the club's name. The club names come from the enum in lower case, so the comparison is OrdinalIgnoreCase, and the confirmation dialog text gets the same check. I still need to confirm that each club's pitch actually mentions the club's name, because otherwise the Contains check fails for reasons that have nothing to do with joining. The decline path stays as it is, leaving playerClub at none, and accepting must record the row's club and move the chain to meetOoblet.

The meet step also needs to prove that the right leader's cutscene plays. Waiting only for a UI_DialogueBubble_NPC_Zoom to appear would pass if any cutscene ran. So I wait until its text equals the leader's name followed by " line 1". That relies on how dialogue text resolves under test, which the fixture probably provides as "<npc> line N". This is worth a quick look, since string concatenation of the NPCName enum gives its lower-case identifier. After two confirms, the chain should reach battle.

At the end, the test should pin down that exactly one player ooblet exists, that it is of the row's species and level 1, and that it follows. The local variable called bittle gets renamed to a neutral ooblet. The header comment adds that the leader's cutscene gives her the ooblet, and the inline comments stop naming Bazil and Bittle.